Across the game scripts, many local variables, fields and parameters have cryptic or misleading names, such as beaverMScript, beaversms, BaseI, pItem, but, ad and icon0. This makes the code hard to read and maintain. The names should be descriptive and consistent, with no change in behaviour.

In BeaverSpecificMoveStates, the private field holding the MoveYoAssScript component is called beaverMScript. It is set in the setup method through transform.GetComponent<MoveYoAssScript>(). It is then used once, in startCurrentPath, to call startMovement with the path enum cast to int. The abbreviation doesn't say what the field is. It should read as the beaver's movement script, so I'm renaming it to beaverMoveScript.

The field is private, so all its uses are in this class: the declaration, the GetComponent assignment and the startMovement call. Renaming those three is enough. It isn't serialized, so Unity scene data that stores field names is not affected. The same cleanup covers other scripts, including the beaversms field in BeaverWalksFromTo, which becomes beaverMoveStates. There is no new logic to test. The checks are that the project still compiles, that no stale references are left, and that triggering a beaver path still starts the movement as before.